Text labels drawn along a base line that are too long to fit should shrink only a little until they fit. Today the first shrink roughly halves them, so the label comes out far smaller than needed. The whole text should be readable at the largest size that fits.

The fitting loop measures the text with dc.MeasureString and, while its width is greater than the on-screen length of lineBase from TheRenderBox.TransWorldToView, multiplies TheScale by 0.99 and builds a new font. That rebuilt font divides theFontSize * TheScale * TheRenderBox.TextScale by 2. The initial font is probably built without that halving. So the first retry drops the size to about half, and later steps only shrink 1% from there. The comment describes the halving as if it were meant. Dropping the "/ 2" makes each pass a true 1% shrink from the font's own formula, so the first size that fits is kept.

I'll check that the initial font uses the same product, so the first pass is continuous. Text much longer than the line now takes more iterations, but it still ends. The comment needs rewording. A test should pin that a slightly-too-long label ends up near its original size and within the base line's length.